An auto playlist on a target cannot be changed after it is made. Right-clicking one in the library target tree leaves Property greyed out, because that item is only enabled on target nodes. Its rule can't be seen or edited, and it can't be renamed from there, so fixing a wrong rule means deleting the playlist and building it again. Property should work on dynamic playlists. It should open the smart-playlist dialog filled with the stored rule, let the rule and the name be changed, and leave the playlist holding the songs that match the new rule.

Right now `libraryTargetContextMenu_Property.Enabled` is simply `isTarget`, so the item is off for every playlist node. `LibraryTargetContextMenu_Property_Click` only knows about devices. When `node.TargetID > 0` it looks up `_dbMaster.TargetDevices[node.TargetID]`, opens the device properties and calls `SetTargetInfo`. A playlist node probably carries its target's ID too. If I only widened the enabled condition, a click on a playlist would fall into the device branch and show the wrong dialog. So the handler needs its own playlist branch before that check, and the branch has to return whether or not the playlist is dynamic.

For enabling, I add an "or" to `isTarget`. The item is also on when the node is a playlist and `GetTargetPlaylistType(node.TargetID, node.Text).PlaylistTypes` is `PlaylistTypes.Dynamic`. Static playlists keep the item disabled. The click handler checks the same thing again, so a static playlist can never reach the auto-playlist editor or the device dialog.

The editor itself should reuse `SmartPlaylistForm` in its property mode (`AutoplaylistEditMode.Propery`; the spelling is odd but that is the existing member). I won't write a new dialog. I load the stored condition the way `setupDataViewParam` already does. I take a `DataView` over `T_PLAYLIST` sorted by `TARGET_ID, PLAYLIST_NAME`, find the row and parse `_DYN_DAT` with `SmartPlaylistFunction.FromString`. The form gets `PlaylistName` and the same `SmartPlaylist_AutoCompleteDataRequested` handler that creation uses. After OK, I read the condition back from the same `SmartPlaylistProperty` object. That relies on the form editing the object it is given in place, which I should confirm. The `Find` call assumes the row exists, which is reasonable because the node came from that table.

A rename comes first. If the name changed, I call `_dbMaster.RenamePlaylist`, then `PlaybackPlaylistNameChanged` so playback follows the new name, and I carry the new name forward. A `MusicRecordException` means the name is already taken. In that case I show `String_SamePlaylistNameErrorForAddNewPlaylist` and stop before touching the rule.

Registering the new rule should match `mainMenu_FileMenu_AutoPlaylist_Click` instead of inventing a second scheme. I get the playlist ID and serialize the condition. When `AutoUpdate` is off, I first write attribute 2002 with flag 1 so that `CreateCustomFilteredView` evaluates the new condition. I collect the `SONG_ID`s from that view, replace the playlist's songs with them, and then write attribute 2002 again with flag 0. When `AutoUpdate` is on, the song list is empty and the flag stays 1, so the view keeps computing the songs live. Afterwards `RefreshTargetPlaylist` and `UpdateTargetFreeSpace` bring the view and the free-space display up to date, since the song set and its size may have changed. Cancelling the dialog returns with nothing written.

The test should go through the real UI path. It creates a CD-R target and makes an auto playlist with the rule "artist contains Artist A", then checks that it holds Alpha and Beta. Next it invokes `libraryTargetContextMenu_Property` on that playlist. It asserts that the dialog opens with "Artist A" already in the first rule's text box, which proves the stored rule was loaded. Finally it changes the rule to "Artist B" and asserts the view now shows only Gamma, which proves the new rule was saved and the songs were rebuilt. The rename-collision path and static playlists could get their own tests later. This one pins the main round trip.